The view code is cluttered with explicit casts that add nothing, such as casting `this.Items` to `IEnumerable<MissableItem>` and casting `StringComparer.OrdinalIgnoreCase` to `IEqualityComparer`. These casts make the code harder to read and maintain. The goal is to remove them without changing any behaviour.

In `LoadFromItems`, `this.Items` is cast to `IEnumerable<MissableItem>` before the LINQ chain. Since the lambdas already use `item.Value` and `item.DisplayValue`, `Items` probably already is an enumerable of `MissableItem`, so I expect the cast to be redundant. I should confirm the declared type of `Items` before removing it. If `Items` were non-generic, dropping the cast would break `Where`. Later in the same file, `StringComparer.OrdinalIgnoreCase` is cast to `IEqualityComparer` when it is passed to `MissableItemComparer`. `StringComparer` implements both the generic and non-generic comparer interfaces. Because of that, I need to check the constructor overloads of `MissableItemComparer` so that removing the cast doesn't make the call ambiguous or select a different overload.

The same kind of cleanup is happening in the sibling views, so this file should follow the same pattern. The change is meant to alter no behaviour, so I don't plan new tests. The existing tests for loading items and for case-insensitive selection matching should keep passing, and a clean build is the main check.